The test for Block Out Leave with "Do not use more leave than is available" is meant to cover leave dated inside a block. Right now the block begins on the same Monday the leave is dated, so the case of a block starting before that date is never exercised. The test should cover it.

Right now BlockOutLeaveWithinTheAvailableTakesLeaveDatedOnItsFirstDay passes `monday` as the block's start to UsedLeaveItems.ProjectLeaveMaxDate, with `monday.AddDays(2)` as the end. Its comment describes 16 hours dated on the block's first day. Because the leave date and the block start are the same, the test can't tell "takes leave from the start of the block" apart from "takes leave from the date the leave is dated". It also misses the case of a block that starts on a Friday and runs across a weekend.

I want to move the start to `monday.AddDays(-3)`, the Friday before, and leave the end on Wednesday. The expectations should not change. Items should still come out on Monday and Tuesday, 8 * 3600 seconds each. That pins down that the projection starts at the leave's own date and does not start at the block's first day, and that nothing is placed on the Friday or over the weekend. I'll reword the comment to match. The method name still says "first day", which is now a bit off, but I'm leaving it as is because only the body and the comment need to change.